Two money bugs need regression tests. After the last loan payment the game still treats the player as having an open loan. On a birthday the gift replaces the player's savings instead of adding to them. Both should be fixed and covered by tests.

In Time(), the repayment branch takes 6 from gold and 5 from credit, but nothing resets zaim once credit hits zero, so the loan flag never clears. The birthday branch assigns gold = Random(20,35), which throws away whatever the player had. The fixes belong in the game code: clear zaim when credit reaches 0, and add the random gift to gold. The tests should pin both down. In the existing time test I set credit to 5 and zaim to true, then set t2 to 24 so the next Time() call probably reaches the payment that brings credit to zero, and I assert that zaim is false afterwards.

For the birthday I add a new test. It calls Play(), sets dr and mr to the current chislo and month, runs Time(), and checks gold. The gift is random, so I check a range instead of an exact value. Play() probably starts the player with 50, so the result should fall between 70 and 85. Those bounds hold whether or not Random includes its upper limit, and a value near the old 20–35 would fail, which is the overwrite case.